Address scanning and the extended scan run on worker threads, but much of the code they call still touches the form directly. It sets the link-state text, updates progress bars and labels, and pops up message boxes from whatever thread it happens to be on. Under Mono this is not reliable: a modal box shown by a worker thread can hang when it closes, and cross-thread control access is unsafe. Scans, device messages, relay control and error reports should all behave correctly when triggered from a background scan, without freezing the application or the device link.

Today, when FindTheHid has tried to open the device, it sets masterLink.Text or shows the "device not found" box itself. From the layout, this probably happens while it still holds deviceLock. TransferReport takes deviceLock first and calls FindTheHid inside it. On an IOException it closes communications and writes masterLink.Text directly. SendDaliCommand, the query path and the relay control call MessageBox.Show on the calling thread. DisplayException is static and does the same. None of this is a problem while everything runs on the UI thread. The scans, however, now run on workers, and they reach every one of these paths.

The obvious fix is to marshal UI work to the UI thread. I want one helper that runs a message-box call through Invoke when InvokeRequired is true and returns its DialogResult. The extended scan needs that result, because it asks OK/Cancel before it deletes an address. For the link label I prefer a separate helper that uses BeginInvoke. It is a fire-and-forget status update, and one caller sits inside the lock in the IOException handler.

The lock is the real trap. If a worker holds deviceLock and does a synchronous Invoke, and the UI thread is meanwhile blocked on deviceLock inside TransferReport, both threads wait forever. So I move the final if/else and the return in FindTheHid outside the locked block, and I move the FindTheHid call in TransferReport ahead of the lock. That leaves a window. Another thread can close the device between that check and taking the lock. Inside the lock I therefore check fileStreamDeviceData for null and return null. That also covers the case where a concurrent IOException handler has just run CloseCommunications. Reading myDeviceDetected outside the lock is racy, but the re-check makes it harmless. The link-label update inside the lock uses BeginInvoke, so it cannot deadlock.

DisplayException needs the form's Invoke, so it becomes an instance method. Every caller that uses it through the class name has to change, and I still need to check those call sites across the project. The scan code in the other parts of the form needs the same treatment. Progress bar values, label texts, button enabling and visibility, and LED button colours and images all get wrapped in Invoke, and their message boxes go through the new helper. In the extended scan the loop variable is captured by those delegates. With a synchronous Invoke that is fine, because the delegate runs before the index changes.

Tests should drive a scan through the app fixture and check three things. The final "found N devices" box appears and the run does not hang. The progress and buttons end in the expected state. A device that stops answering during a transfer leaves the link label in the removed state and does not block later calls. Raw commands and relay control should still report a bad reply with a message box, and a query with no answer should report "No Answer".